The kernel awareness screen view models, and one memory segment view, each declare a private constant for the default string byte size whose name misspells "Length" as "Lenght". The typo makes the code harder to search and read, and it sits right next to the correctly spelled character-count constant. The name should be spelled correctly everywhere, with no change in behaviour.

In this view model, the task-oriented one, the private constant StringLenghtDefaultNumBytes holds 4. The handler for ResolvedName_SymbolName assigns it to NameSize, and the handler for ResolvedDbgName_SymbolName assigns it to PendingOnSize. Its neighbour is StringLengthDefaultNumChars, which is spelled correctly. The same misspelled constant is declared privately in the timer, memory, flag, semaphore and mutex view models and in a memory segment view. Fixing only one of them would leave the naming inconsistent, so I'll rename it in all of them at once. That includes the mutex comment that quotes the name, because a search for the correct spelling should find every use.

Because each copy is private to its own class, I can rename each one separately without touching anything shared. Pulling them into one shared constant might be tidier, but it is a bigger change than a spelling fix needs. The value stays 4 and every use site keeps its role, so nothing should behave differently. A successful build proves that no code reference was missed. It is still worth searching the project for "Lenght" to catch any other spots with the typo, and the existing screen tests, if any, should pass unchanged.